The bank accounts returned for the company come back without a currency. Waluta stays null even though the query already selects rb_IdWaluty. Callers need each account's currency, for example "PLN" for the primary account, to pick the right account for a document.

Right now the method that builds the list of Rachunek objects queries rb__RachBankowy with rb_TypObiektu = 0. It selects rb_Id, rb_Nazwa, rb_IdWaluty and rb_Podstawowy, but it never reads rb_IdWaluty. The Rachunek constructors don't take a currency, so Waluta is left null.

The column is already in the SELECT, so the smallest fix is to read rb_IdWaluty and set Waluta with an object initializer at the point where each Rachunek is built. I could add a constructor overload instead, but that touches the type's API, and the initializer does the job. The comments on the query and on the constructor that say the currency is never read or never set will be wrong afterwards, so they go. A null rb_IdWaluty would come back as DBNull, whose ToString() gives an empty string rather than throwing, unlike a null rb_Podstawowy, which already breaks the Boolean cast. That probably deserves a look later.

The test should assert that the single account is (1, "Rachunek podstawowy", "PLN", true), with Waluta included in the tuple.